The grid-question code in the data access layer has a misspelled local variable, `cellAnswres`. It sits among other unclear names in the same layer. Fix the spelling to `cellAnswers` so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

When a grid question's answers are split into cells, the code builds `varPart`. For a row direction it is "_r" plus the object code plus "_", and otherwise "_c" plus the object code. It then filters `answers` by `Contains` for rows or `EndsWith` for columns. The result goes into a local named `cellAnswres`, which the following foreach loops over to fill `obj.Cells`. The misspelling does nothing at runtime, but it makes the loop harder to read and to grep for. The same cleanup renames vague locals elsewhere, such as `filters` to `cities`, `sysUplid` to `sysUid`, and `fff` to `parts`.

This is a local rename only, so I change just the declaration and the one foreach that uses it. The filter predicate, `varPart`, and the cell-code extraction stay the same. No new test is needed beyond the project still compiling. Any existing test on how grid cells are built should pass unchanged.